The install orchestrator has fallen out of step with the services it calls. The instance-operation tracker, the SSO undeploy call, the failed-install result and the package-capabilities record have all had parameters renamed or redefined, so this file is written against names that no longer exist. It also carries a stale import. The operation it starts should record whether the app's SSO identity is kept, and that must agree with the request's keep-data choice. Reinstall, upgrade and failure handling must keep doing what they do today: keep data and SSO when asked, and roll back fully otherwise.

Today `InstallAppOrchestrator` picks the operation type from `request.Reinstall` and `request.KeepData`. It then calls `_operations.BeginOrJoinAsync` with `resumable: true`, `keepData: request.KeepData` and `requestedBy: "install-orchestrator"`. On reinstall it undeploys the old instance through `_ssoDeployer.UndeployWithSsoAsync`, passing `deletePersistentData: !request.KeepData` and `preserveSsoSecret: request.KeepData`. When it builds failure results it sets `Held`. When it derives `PackageCapabilities` it uses the `NeedsPostgres`…`NeedsSso` argument names. All of these are named arguments, so every one breaks as soon as the callee renames its parameter.

The callees now use different names. The lifecycle service already calls `UndeployWithSsoAsync` with `knownContainerId`, `ct` and `preserveSso`, so the undeploy signature takes `preserveSso` and, probably, a `keepData` flag. The env-var catalog reasons about `PackageCapabilities` per capability, so a record with plain `Postgres`, `Redis`, `Minio`, `Nats` and `Sso` names fits. I align every call site here with those names rather than keep aliases in the callees. Aliases would leave two spellings of the same concept, and the negated `deletePersistentData` shape is exactly what invites sign mistakes.

The one real semantic choice is on the operation record. The old call hard-coded `resumable: true`. The tracker now asks whether the SSO identity is preserved. I pass `preserveSsoIdentity: request.KeepData`, because that matches what the undeploy step does for the same request. A keep-data reinstall or upgrade keeps the SSO client. A plain reinstall and a fresh install do not. If the operation record claimed preservation while the undeploy threw the SSO client away, a resumed or joined operation would act on a false premise. `startedBy` replaces `requestedBy` with the same "install-orchestrator" value. I update the comment above the call to say that both flags follow `KeepData`.

On the undeploy, `deletePersistentData: !KeepData` becomes `keepData: KeepData`, and `preserveSsoSecret: KeepData` becomes `preserveSso: KeepData`. The truth tables are the same: data is deleted exactly when it is not kept. The failure results keep their conditions and only rename `Held` to `KeepResources`. The SSO path uses `KeepOnFailure || KeepData`. The two plain-deploy branches pass `true` inside branches that are already gated. The final full rollback is reached only when neither flag is set. The `VolumeManager` using is no longer referenced here, so it goes.

Edge cases are the combinations of flags. A non-reinstall request with `KeepData` set yields an Install operation that still records SSO preservation. That seems right, since nothing gets undeployed anyway. `KeepOnFailure` without `KeepData` must still keep resources on SSO failure but must not preserve SSO identity on the operation. Other callers of `BeginOrJoinAsync`, `UndeployWithSsoAsync`, the result record and `PackageCapabilities` elsewhere in the project need the same renames. I still need to look for them, along with any mocks in tests that match on the old argument names.

Tests should pin down four things. For a keep-data reinstall, the operation is Upgrade, `preserveSsoIdentity` and `keepData` are both true, and the undeploy receives `preserveSso: true, keepData: true`. A plain reinstall passes false for all of these and uses the Reinstall type. Failed installs report `KeepResources` true under `KeepOnFailure` or `KeepData`, and otherwise roll back. A package schema with each infra flag, and with SSO enabled, maps onto the matching `PackageCapabilities` field, along with the slot lists.